Entering a key sequence on a TenkeyFlag puzzle is written differently in each stage test class. Stage01 has its own private `Flags` helper tied to one manager, Stage02 and Stage03 each carry an identical private copy of a manager-taking helper, and several tests (the mushroom input in Stage01, the trumpet input in Stage04) inline a foreach over `Press("TenkeyFlag.OnTenkey00", ...)`. I want one shared way to press a series of tenkey keys on a named manager, usable from every stage test. The goal is to stop the copies drifting apart and make the puzzle inputs easy to read.

Today, pressing a tenkey sequence always comes down to the same thing: for each key index, call `Press("TenkeyFlag.OnTenkey00", manager + "/" + k)`. `Press` then runs the handler and a `wait 0.3`. Stage01's `Flags` hardcodes "テンキーマネージャ". Stage02 and Stage03 each define a private `Keys(string manager, params int[] keys)` with the same body. The mushroom sequence in Stage01 and the trumpet sequence in Stage04 repeat that loop inline. The behaviour is identical everywhere. Only the spelling differs, so the duplication is the whole problem.

The base class `StageTest` already holds the shared `Press`, so a protected `Keys(manager, params int[] keys)` belongs there beside it. I pick the manager-taking signature from Stage02/03 over Stage01's `Flags`. Stage01 needs more than one manager anyway ("テンキーマネージャ" and "きのこマネージャ"), so a per-manager wrapper would only spread again. I keep the name `Keys` so Stage02 and Stage03 call sites don't change; I just delete their private copies. They would otherwise hide the base member and draw a compiler warning. In Stage01 I remove `Flags` and rewrite its three call sites plus the mushroom loop to pass the manager explicitly. In Stage04 I replace the trumpet loop.

This is a pure refactor. Each press keeps the same handler string, the same "manager/key" format and the same 0.3-second wait, so timing-sensitive asserts like the `wait 2` before checking "旗入力完了" should still hold. No new test is needed. The existing stage tests, including the negative check that a wrong flag sequence leaves "旗入力完了" unset, are what must keep passing.